In the collection screen's list-building code, the local variables that hold freshly instantiated list entries have names that do not say what they are. The pack entry is called `ucui2` and the card entry is called `ucui`. They look like leftovers from some other UI type and read as if they were related to each other. Anyone working on the pack or card list has to trace each one back to its `Instantiate` call to learn what it is. I want these locals renamed so their purpose is obvious at a glance, with no change in behaviour.

In `CollectionScript`, when `count > listOffset` the pack branch instantiates `listPackPrefab` under `cardListParent.transform` into a local named `ucui2`. It then reads `PackUIScript` and `FixScrollRect` from it, and may parent a `buySellPrefab` instance to its transform. The card branch does the same with `listCardPrefab` into `ucui`: it reads `MultiCardUIScript` and may parent a buy/sell overlay to it. The names say nothing about which prefab the object came from. The trailing "2" suggests a second copy of the same thing, when really one is a pack and the other is a card.

I'll rename `ucui2` to `packObj` and `ucui` to `cardObj`. That matches the existing `buySellObj` naming in the same blocks. I prefer this to reusing the component references (`puis.gameObject`, `mcui.gameObject`) everywhere, because that would change expressions and not just names. A local that names the GameObject is also the clearest parent for the overlay.

Each variable is declared inside its own `else if` block and used only within that block. That covers the `GetComponent` calls and the `Instantiate(buySellPrefab, ...)` parent argument. So every use sits in the same scope and nothing outside these blocks refers to them. I still need to check that neither new name already exists in an enclosing scope, because C# rejects a local that shadows another local. Nothing else in the project should need to change, since these are locals.

This is a pure rename, so no new test is needed. What matters is that the project compiles and that both lists behave as before. Pack and card entries should still appear under `cardListParent`. Packs should still get `FixScrollRect` wired to `cardListScrollRect`. The buy/sell overlay should still attach to the right entry when there are selling or buying UUIDs.